When a selected file has a type the previewer cannot display, the "unsupported" notice comes up without that file's icon, name, size, modified date or type. The notice should identify the file. Failures in selection handling and in launching the previewer currently vanish without a trace. They should be logged. A failed launch should also stop later selections from being sent to a preview that never opened.

In the IsSelected handling, the unsupported-type branch never fills the notice's fields. UnsupImage, UnsupName, UnsupSize, UnsupDM and UnsupType keep whatever they held before, so the notice can show stale details or none. LaunchPreviewer already fills these fields for the first file. I will fill them the same way from _SearchNodes: ListImage for the icon, Scan.SizeSuffix with 2 decimals for the size, ModifiedDate, and FType. This keeps the two paths consistent instead of adding a separate refresh routine. I should check that FType holds the right value at that point.

Both catch blocks are currently empty. I will make each call Global.LogFile with the message, ExceptionHelper.LineNumber and a label naming the method. In LaunchPreviewer's catch I will also reset Global.PreviewLaunched to false, so later selections do not update a preview window that failed to open. A test should select a supported file and then an unsupported one, and check that the notice shows the second file's details. It should also force LaunchPreviewer to throw and confirm that PreviewLaunched ends up false.